When the tray app exits, its context is torn down twice: once when the Windows Forms message loop ends and again by the using block in Main. The second pass runs the whole release again on objects already disposed. Shutdown should release resources exactly once.

Today Dispose(bool) on TrayContext checks only `disposing`. It cancels `stop` and `connectionLifetime`, disposes `timer`, and goes on with the rest of the release. Windows Forms probably disposes the ApplicationContext when its message loop ends, and Main then disposes it again through a using block. On that second call, Cancel runs on token sources that may already be disposed, and each resource is disposed again. Some of those calls can throw ObjectDisposedException during exit.

I'll add a private `disposed` field, require `disposing && !disposed`, and set it first inside the block so only the first call does the work. I considered dropping the using in Main, but that would leave cleanup to framework behaviour I'd rather not rely on. A guard in the class holds no matter how many owners call Dispose. The base Dispose call after the block still needs a look to confirm it tolerates repeat calls. A test should dispose the context twice and expect no exception, with release happening once.